The enum member for the input signal direction is spelled differently across the Dupline Smart modules. Some use `SignalDirections.In` and others use `SignalDirections.INPUT`. The inconsistency makes the modules harder to read and search, and it gets in the way of settling the enum on one name. Every module should refer to the input direction as `SignalDirections.Input`. The temperature/humidity module must behave exactly as before. Its three inputs must be registered in the same order, and its positional accessors must still return the same signals.

This module's OnInit builds three input signals through FactorySignal.GetSignal, each with SignalDirections.In. First comes temperature, then humidity, then VBus. Each one is appended to ProvidedSignals[SignalDirections.In]. The public accessors read that same list by position. SignalInput1Temp reads index 0, SignalInput2Hum reads index 1, and SignalInputVBus reads index 2, because humidity takes the slot VBus has on the other modules. The diagnostic accessors read ProvidedSignals[SignalDirections.Diagnostic] at indices 0 through 2 and have nothing to do with this work.

The problem is naming, not behaviour. Sibling modules in the same namespace use SignalDirections.In, while the CO2/temperature/humidity module uses SignalDirections.INPUT. I am standardising on SignalDirections.Input everywhere. The enum itself and any other callers probably change along with these modules. Those still need a look so nothing is left referring to the old spellings.

I will do a plain rename at every use site in this file. That covers the three GetSignal calls, the three Add calls into ProvidedSignals, and the three input accessors. I considered keeping In as an alias of Input so untouched callers keep compiling. That would leave two spellings in circulation, which is the thing this task is meant to end. A full rename lets the compiler find every stale reference instead. I am not restructuring the accessors to look signals up by modality or SystemName either. The positional scheme is fragile, but it is what the comments describe, and changing it here would mix a behaviour change into a rename.

The main edge case is ordering. The comments stress that temperature must stay first and humidity second, and that VBus is third in this module, unlike the others. The rename must not reorder anything. The Add calls stay in the same sequence and the accessor indices stay at 0, 1 and 2. The comments still say "In[0]" and similar. I read those as shorthand for a position in the input list and do not need to reword them for this task. One more point needs a look: ProvidedSignals is keyed by the enum. If the renamed member's underlying value or its serialized name changes, persisted configurations or anything that stores the direction as text could be affected. That is worth checking before relying on the rename being purely cosmetic.

Beyond this file, the other Dupline Smart modules need the same treatment. That includes the two temperature/VBus modules, where SignalInputVBus reads index 1, and the CO2 module, which currently uses INPUT. Anything else that indexes ProvidedSignals by direction or passes a direction into FactorySignal probably needs updating too. A project-wide build will surface whatever is left.

A test should construct this module, run its initialisation, and assert a few things. SignalInput1Temp should carry the temperature modality and the "temperature" SystemName. SignalInput2Hum should carry humidity. SignalInputVBus should carry the VBus modality with its "vbus" SystemName. The input list under SignalDirections.Input should hold exactly those three in that order. A parallel assertion on one of the temperature/VBus modules should confirm that its SignalInputVBus still resolves at index 1. That pins down that the rename did not disturb the different layouts.